The app never checks whether the installed build is out of date. Users can go on running an old version after a newer one has been published for their platform (iOS or Android), and nothing prompts them to update. On start, the app should learn the current published version for its platform. If that version differs from the one installed, the building screen should ask the user to update.

The app-level service already talks to the server at startup. App.OnStart awaits GetAppStatus, but nothing fetches version information. I am adding a method that GETs ServerDetailService.Path_GetAppVersion and deserializes the body into an AppVersionModel. It picks IphoneVersion when Device.RuntimePlatform is iOS and AndroidAppVersion otherwise, then compares that to Common.AppVersion. I am not having the service show the prompt itself. It sets a flag, ServerDetailService.ShowVersionError, and BuildingPage reads that flag to ask for the update. That keeps UI out of the service, and the check runs once at start rather than on every page. App.OnStart then awaits this method after GetAppStatus.

The method only makes the request when the configured path starts with "http", following the same guard LoginPage uses for gettoken. Several cases should leave the flag untouched: a non-OK status, a null model, or any exception, which goes to ExceptionService.ToLogUnhandledException. The comparison is plain string inequality, so a lower server version also triggers the prompt. That matches "other than". Tests should cover four things: matching versions leave the flag false, a differing version sets it, the iOS and Android fields are chosen correctly, and a failure response changes nothing.